The menu code does not build: a top-level menu's position comes from the result of inserting into the menu strip, which returns nothing. Separately, the description menu item never shows the function description, truncated or not. Both need fixing so menus build and display correctly.

When building top-level menus, the code assigns barComIndex from menuStrip.Items.Insert. ToolStripItemCollection.Insert returns void, so this does not compile. The position itself, Items.Count minus count, is what the comment above relies on, so each new menu still lands in front of earlier ones. I compute that position into barComIndex first, then insert at it. The later lookup of menuStrip.Items[barComIndex] to set ForeColor keeps working because it reads the same slot. I don't switch to Add or reorder anything, since the ordering is deliberate.

In the description helper, str gets built, cut to about 1.8 lines' worth of characters with "..." when the text is long, yet it is never written to отменаToolStripMenuItem.Text. The item is returned with stale text either way. I set Text to str on both return paths, the truncated one and the normal one. A test should check the menu order after several inserts, and that the item's Text matches both the short description and the truncated one.